When exporting a Word document to PDF fails, the export call still hands back a target path as if it had worked. When asked to open the result, the caller may then try to start a PDF that was never created. A failed export should reach the caller as a failure, so no missing file is opened or trusted.

Today the export method in Create wraps the conversion in a try block. Its catch only calls ErrorLog.Write(ex) and then falls through, so the caller still receives targetFile even though no PDF was written. The existing comments say so plainly: the caller gets the desktop path even on failure, and the isOpen handling may start a file that does not exist. The early return when wordPath is missing is a separate case and already does nothing.

I'll keep the logging and rethrow with a bare throw, which keeps the stack trace. I'm not returning an empty string. That would force every caller to check for a sentinel, and any caller that forgets would still try to open nothing. With the rethrow, the open step after Create is skipped on its own. The finally block still runs, so its cleanup stays as it is. I'll update both comments to match the new behaviour.

Callers that relied on the swallowed exception need a look, because they now see it. A test should force the conversion to fail and check that Create throws, that the error is logged, and that no open is attempted.